The "drag window from anywhere" setting has no effect: today the main window can only be moved from its title area, even when the user turns this option on. When it is enabled, pressing the left mouse button on an empty part of the window should let the user drag the launcher.

Right now MainWindow wires up visibility changes, Closing and Closed in its constructor, but nothing reacts to a mouse press on the window body, so WindowDragFromAnywhere in the settings is stored but never read here. This is one of several settings that are being hooked up in other places too. Examples are software rendering at startup, the Steam client link rewrite, the old folder dialog and the query thread count. I'll add a MouseLeftButtonDown handler on the window itself. Because MouseLeftButtonDown bubbles, buttons and other controls that mark the press as handled should keep their clicks, and only presses on empty areas should reach the window.

The handler reads _settingsStore.Settings each time instead of caching the value, so toggling the option takes effect right away. It compares to true so that null settings, before they load, leave dragging off. WindowChromeHelper.DragMoveIfPressed is reused, probably because it already guards the button-pressed state that DragMove needs. A test should confirm that a click on an empty area drags only when the setting is on, and that clicks on controls do not drag.